In the card manager's import path, the flag that records whether the public key was written before the certificate is named `issueAdditionalInfo`. That name says nothing about what it tracks, so the cleanup logic in the failure handler is hard to follow. It should be renamed to describe what it records, with behaviour unchanged.

The method creates a `PublicKeyObject` on the session and stores it in `pkiObjects`. Then it sets a boolean and creates the `CertificateObject`. If something throws, the handler checks that boolean together with `PrivateKeyExists(pk.Id)`. When the flag is false and the private key isn't on the card, the entry is removed from `pkiObjects`. The comments already explain that the flag is set once the public key exists, but the name `issueAdditionalInfo` hides this. A reader has to trace where it is set to understand the condition.

I'm renaming the flag to `publicKeyCreated` in all three places: the declaration, the assignment after the public key is created, and the check in the handler. No behaviour changes. The flag is still set before the certificate call, so a failed certificate still keeps the entry. No other file uses this local variable. A test isn't strictly needed, but existing tests should still show that a public-key failure with no private key drops the entry, and that a certificate failure keeps it.